The token and configuration connection strings are assembled with plain string formatting. A server, database, user or password containing characters that are special in a connection string (a semicolon, quote or equals sign) is not quoted and can break the result. Integrated and SQL authentication should both come out as well-formed SqlClient strings.

Callers also have no public way to turn an authentication token back into the login string it stands for. Callers need a `MxToken.RemoveCookieWrapper(string)` call that returns the login string for a token. It should pass any other login string through unchanged, and raise a login error when a token is not known.

Both configuration loaders in MxToken fill four static fields: `ms_sqlTokenConnectionString`, `ms_windowsTokenConnectionString`, `ms_sqlMaConfigConnectionString` and `ms_windowsMaConfigConnectionString`. Each is built with `string.Format` over a fixed template and the server and database, plus the user id and password for the SQL variants. That approach escapes nothing, so any value with a delimiter in it probably yields a malformed string. Two nearly identical template pairs also means two places to keep in step. I'd rather have one private helper that takes server, database, user id and password, used by both loaders.

The helper uses `SqlConnectionStringBuilder`, which handles quoting itself, rather than adding escaping around the existing templates. When the user id is null it sets `IntegratedSecurity`; otherwise it sets `UserID` and `Password`. The Windows variants pass null for both user id and password. A null server, database or password becomes an empty string, because the builder rejects null. The existing fallback that sets password to `"<unreadable>"` when none is read stays as it is, so a missing password still ends up as a literal value. One side effect is that the builder's output uses its own keyword spelling and ordering. Anything that compares these strings textually would need a look.

For `RemoveCookieWrapper`, only strings of at least 20 characters that pass `IsAlphanumeric` count as tokens; null, shorter or mixed strings are returned untouched. A token is first looked up with `TryGetCachedToken` and then with `LoadToken`. If neither yields a value, the method throws `MxLoginException` with the token. Tests should pin down several cases:
- A 19-character alphanumeric string passes through unchanged.
- A 20-character one is resolved.
- A token that is neither cached nor in the table throws.
- A password containing a semicolon round-trips through the builder.
- A null user id yields integrated security.